The rename prompt for a gear set caps typed input at a hard-coded 20 characters. That number is written only at the call site and nothing ties it to the longest name a set actually keeps. If the two ever differ, players can type more than will be stored, or be cut off before the real limit. The prompt's cap should come from the same single rule that governs stored set names. While touching this window code, tidy a few boolean comparisons and misleading local names so the refresh and visibility logic reads clearly.

When the rename button fires, the window calls input.RequestText with a RenameReceiver holding the store and the selected index, the topic "$gearshift_rename_topic", and a literal 20 as the maximum length. The comment next to it restates "20 characters". Nothing ties that 20 to what a set does with its name once stored. I want the text box to allow exactly the longest name a set keeps, so the prompt should read its cap from SetNameRules.MaxLength rather than repeat a number. That puts the limit in one place. The comment should describe the intent instead of the figure, so it cannot drift from the code again.

I also need to check what SetNameRules.MaxLength actually is and how the receiver or store handles a name that is too long. The text box stops the player at the cap, but names could still arrive by other routes, such as loaded data. So enforcement should live beside the constant, probably, and not depend on the prompt.

The rest is readability with no change in behaviour. `invOpen == false` becomes `!invOpen`, and `shouldShow == true` becomes `shouldShow`. In the per-row refresh, the forward plan from SwitchPlanner.Plan for each row's set is called restorePlan, which suggests the opposite direction. I'll rename it rowPlan. The leave-plan outcome variable `prog` becomes pendingOutcome. The equipping expression mixes && and || with no brackets. C# binds && tighter, so renaming keeps its meaning, and I won't add brackets that could hint at something else.

A test should pin that the rename request passes SetNameRules.MaxLength as its length. It should also check that a name at exactly that length is kept whole.